Counting stock for an item that is kept in batches by scanning it several times does not reliably leave the store's stock at the counted quantity. After committing the count, the backend and the inventory query should both show exactly the number scanned.

In a stock count the user scans items, taps 提 交 to reach PDCommit_page, skips the next step with 跳过, and confirms with 确定 to land on PDRecord_page. For an item tracked in batches, such as 3001, repeated scans probably do not add up into a single counted quantity. They may instead become separate lines, or lines without batch details, so the committed sheet does not set the 总店 stock to the real count. The fix probably belongs in how scans of a batch item build the count sheet and in how the commit is sent. The test backend may need to handle batch lines as well. I still need to check both.

The test should scan 3001 three times with ScanIntoCount and go through the commit flow, checking each page it reaches. It should then assert that backend.StockOf("总店", "3001") equals 3. Checking the backend alone is not enough, so the test also goes back, opens 库存查询, searches 3001, and requires exactly one row in lv_invs showing 现存量: 3.00. That one row rules out duplicate entries, and the text confirms the user sees the counted stock.